When a player who is in a team logs out in the middle of a running match, the team does not treat them as gone. After they log back in and decline to rejoin the battle, they should be fully out of that team. Their teammate should be told that they left, and opening a custom room from the main screen should give them a fresh room with only themselves in it. Today this path is not handled cleanly, and nothing covers it. We need the behaviour fixed and a regression test for it.

Today the match tests only reach the hero pick in one way. In `EnterBattleRoom`, Bob queues alone for a "2v6" match on camp 2, and the client opens the survivors' room and starts matching on its own. The one test that builds a team does it inline: befriend, open the room with "btnSurvivor", click Bob's invite button, have Bob send `tos_player_reply_invite`, then wait until Bob appears in the teammate list. No test takes a team into a battle, and none checks what happens to that team when a member logs out mid-match and later gives up the rejoin.

The bug probably sits in how the server handles a role that leaves through logout while a match runs. The role seems to stay attached to its team. So the teammate never hears a leave, and on the next login the role's stale team state gets in the way of opening a new custom room. I still need to look at the server's logout and give-up paths to confirm where the team membership should be dropped. That fix lives outside this test file. This file needs a scenario that drives the exact sequence.

To build that scenario I am pulling the inline team-building steps into a `TeamUp(alice, bob)` helper. Both the existing team test and the new battle path can then share it. In `EnterBattleRoom` I add an optional `Role team` parameter that defaults to null. When it is null, the method keeps doing exactly what it does now, so existing callers are unaffected. When it is set, the method teams up instead of having Bob queue separately, then clicks start match just as before. `TeamUp` calls instance helpers, so `EnterBattleRoom` has to stop being static. Another option was a separate team-only copy of `EnterBattleRoom`, but it would duplicate the whole confirm and hero-pick flow. The optional parameter keeps one path.

In the existing team test, the check that the invite names "Alice" moves to after `TeamUp`. It now reads the invite through `bob.Get<toc_player_be_invited>()` a second time. That only works if `Get` can return a message that was already fetched, probably the last one received. I should confirm this before relying on it, or keep the assertion inside the helper.

The new test, `AFledRoleIsOutOfItsTeamAndItsNextLoginOpensARoom`, goes through these steps:
- Alice and Bob enter the battle as a team via `LoadBattle` and `EnterBattleRoom(bob, alice)`.
- Alice returns to login through `Driver.singleton.ReturnToLogin`, waits for the login button, and logs in as "m_alice" again.
- She cancels the rejoin tip.
- The test waits, under `mServer.Sync`, until `alice.Match` is null.

Timing is the edge case here. The leave notice has to reach Bob and the match must be cleared before the room check, so the wait comes first.

The test then pins down two outcomes. First, Bob's `toc_player_leave_team` carries `alice.Id` as `playerid`. Second, clicking Battle on the main panel and choosing the custom option in `PanelSelectCamp` opens a custom room whose first teammate slot reads "Alice", meaning she is alone and not back in the old team. It ends by clicking the custom room's back button so the next test does not start inside a room.